The private setter for the "has a PIN code" flag is named `setPinCode`, which reads as if it sets the PIN code value itself rather than a boolean flag. The name should match what it does, so that callers are not confused alongside `_PinCodeDef` and `_PinCodeSeconds`.

Right now `setPinCode(bool b)` only assigns `_hasPinCode`, which is the backing field read by the getter just above it. Its one caller sits in the load routine: after `_PinCodeDef` is filled from `attrMPC()`, it passes in whether that definition is non-empty. Next to `_PinCodeDef(...)` and `_PinCodeSeconds(...)`, which really do set values, the name `setPinCode` suggests it stores a PIN, which it does not. Renaming it to `setHasPinCode` makes it match the field and the flag's meaning.

The method has no access modifier, so it is private to the class. That makes this a local rename, though I should still search the project for any other caller to be sure. I am only renaming, not changing the body, so behaviour stays the same. A test would simply confirm that an empty or missing `attrMPC()` leaves the flag false and a non-empty one sets it true.